Exporting grid data to CSV crashes when the target file cannot be opened, for example when it is locked by another program, read-only, or the folder is not writable. The export should fail gracefully and return the same CSV write error code it already uses for write failures.

Right now the method builds a StreamWriter on CSVFromGridFullPath in append mode with shift_jis encoding, inside a using statement. The existing try/catch sits inside that using block, so it only covers the writing of rows. If the file is open in another program, or access is denied, the StreamWriter constructor throws before that inner try is reached. The exception then escapes the method instead of turning into ErrorCode_2006.

I'll wrap the whole using statement in an outer try and catch UnauthorizedAccessException and IOException, returning ErrorCode_2006 from each. Moving the inner try outward would also work, but then the using block would have to be restructured. A broad catch-all outside would also swallow unrelated bugs. IOException also covers sharing violations and a missing directory, since DirectoryNotFoundException derives from it. Other failures in the constructor, such as an invalid path format, still propagate and need a separate look. A test should lock the target file, or make it read-only, and check that the method returns ErrorCode_2006 instead of throwing.